The pick order event handler has a public method that fetches a document's default series and returns it as a string. It adds nothing specific to pick orders, and it makes the file depend on two extra namespaces. The handler should stay focused on pick order events, so this helper and its now-unneeded imports should go.

Today getDefSeries takes a document type, an unused branch parameter and an optional date. It calls DocumentsHelper.GetDefaultSeriesForDocument with the company from ConnectionHolder and a throwaway ref variable, then returns the result as a string. The try/catch only rethrows, so it does nothing. The branch argument is never forwarded, which makes the signature misleading. The method is the only reason for the CylaLia.Core.DI.Documents and CylaLia.Core.UI.Tools using directives, so I am removing the method along with both imports.

I could clean up the wrapper instead, by dropping the pointless catch and the dead branch parameter. But callers that need a default series can probably call DocumentsHelper directly, so a thin public wrapper on an event class is not worth keeping. Before deleting it I still need to search the whole solution for any caller of getDefSeries, including reflection or UI bindings, because it is public. I also need to confirm that nothing else in this file uses types from the two namespaces I am dropping. A successful build is the main check, and the existing pick order event behaviour should be unaffected.